The startup, shutdown and locking code in Module1 is very hard to follow because the state it depends on has short, meaningless names such as ei, ej, ek, el and et, and the helpers it calls have names like jt, ju, jx, kl, ko, lb, lc and ld. To understand NeedsInitialization, ExitCallback or the lock routines, a reader has to jump to every definition first. I want every one of these fields and helpers to have a name that says what it holds or does, with no change in behaviour, so the module lifecycle can be read and reviewed.

Module1 is a partial class, and its lifecycle logic is split across files. This file holds the callers: NeedsInitialization, IsInitializationDone, InitializeDefaultDomain, ExitCallback, DomainUnload, Cleanup, the lock routines and the exit-list setup. The other file holds the fields and most of the helpers. The logic is coherent, but it reads like a cipher. NeedsInitialization, for example, returns true when jt() is true and ei is false, or when ju() is true, ek is false and __native_startup_state is 0. Nothing in that line says what is being asked.

Reading the definitions pins down what each name means. jt returns false and carries the comment that the module has no native initializers. ju returns true, and its comment says its per-process part is the process exit list. jx sets __native_startup_state to 2 and sets both ei and et, so ei records that native initialization happened and et records that this module did it. That is why ExitCallback calls _cexit only when et is set. ek guards the single _initatexit_m call in kl, so it is the process-initialized flag. ej is set at the end of kl and is what IsInitializationDone returns. el is incremented on load and decremented in DomainUnload and Cleanup, and when it reaches zero they call ko, so it is an app-domain count and ko tears down the default domain. lb allocates a GCHandle, lc reads the object back from it, and ld frees it. ex, ey and ez are the exit list's size, begin and end pointers. They get 32, an encoded 128-byte block, and a copy of the begin pointer.

For the names I follow the naming already in the class. __native_startup_state, _initatexit_m and _cexit use the C runtime style, so the three exit-list fields become __exit_list_size, __onexitbegin_m and __onexitend_m. The rest get descriptive PascalCase or camelCase names: HasNativeInitializers, HasProcessInitializers, InitializeNative, InitializeModule, UninitializeDefaultDomain, AllocateLockHandle, GetLockObject, FreeLockHandle, nativeInitialized, nativeInitializedByModule, processInitialized, initializationDone and appDomainCount. I considered adding comments beside the short names instead. Comments would not help at the call sites, and the call sites are where the confusion is. The vector code calls nl when the capacity exceeds 1073741823 and calls nn for storage, so those become ThrowVectorTooLong and AllocatorAllocate.

This has to be a pure rename. No condition, constant or ordering changes. The comparison against 1073741823 stays, as do the 32 and 128 in the exit-list setup and the check that __native_startup_state is 0. The Interlocked calls in DomainUnload and Cleanup must also stay exactly as they are. The fields carry [FixedAddressValueType], and that attribute stays on each renamed declaration.

Because the class is partial, every reference has to move at once, or the build breaks. The declarations and jx, kl, ko, lb and lc live in the other file. I still need to find where ld, nl and nn are defined and rename them there too. Other partial files may reference these fields or helpers, so I will search the whole project for each old identifier. Short names like ei or el could collide with unrelated text, so I will search for whole words.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, the lifecycle should behave the same as before. A test should load the module, confirm that initialization runs once and that the done flag reads true, then unload and confirm that the app-domain count returns to zero and the exit callback resets the process flag. It should also exercise the lock routines: add a reference, enter and exit, then release to zero and confirm the lock is gone.